Callbacks from ads and sign-in arrive on their own threads and get handed to the main thread through ExecuteOnMainThread. Under concurrent posting, queued actions can be lost, run twice, or corrupt the queue. Each posted action must run exactly once on the main thread, whatever thread posts it.

Today ApplicationObject keeps a static Queue<Action> that Update drains by checking Count and then calling Dequeue. A plain Queue is not thread-safe. Background callbacks enqueue while the main thread dequeues, and two posters can enqueue at once, so the internal array and indices can race. Entries can be dropped or duplicated, or Dequeue can throw on a queue that Count said was non-empty. Adding a lock around every access would work, but ConcurrentQueue already handles this. It lets Update loop on TryDequeue, which takes each action in one atomic step instead of a separate check and take. Actions posted while the loop is running are just picked up in the same pass or the next frame. The posting side probably needs no change beyond the field type, but I still need to check how ExecuteOnMainThread enqueues.

The test should stress the real race. Two threads each post 500000 increments while the test keeps pumping frames. After both threads finish, it runs one more frame and asserts the count is exactly 1000000. The increment itself runs only on the main thread, so any miss or double run shows up as a wrong total.